The town coin and player name overlays still treat the engine's main camera as the old camera controller and read its custom Transform property. They need to work with the main camera as the engine now exposes it, so the on-screen visibility check keeps working.

Today `LateUpdate` stores `Engine.MainCamera` as a `CameraController` and takes position and forward from its `Transform` property. It finds the offset from the camera to `worldPosition`. A target counts as in view only when the dot of the camera's forward with that offset is `>= 0` and its squared distance is beyond the squared `nearClipPlane` of `uiCamera`. The engine's main camera accessor probably returns a component type now, so the old declaration and the capitalised property no longer fit. I'll declare the local as `MainCamera` and use the built-in `transform`. I won't add a `Transform` alias to the new type, because that would keep a second name for the same thing alive.

The test logic itself stays the same. I still need to check two things. First, `Engine.MainCamera.Camera` must still exist. Second, the component's transform must be the one that actually looks through the camera, not a parent rig whose forward differs. `TownPlayerName` has the same pattern and gets the same edit, and other callers of the old `Transform` property need a look. Tests should pin down three cases: a target behind the camera is not visible, a target inside the near plane is not visible, and a target in front and beyond the near plane is visible.